If I open a phone file while no phone is connected, the open fails, which is expected. But that failure then stays attached to the file, so opening it again after the phone reconnects still fails. Opening a file with no window given also breaks. A later open should work in both cases.

The fetch helper in PhoneFilesManager throws at once when `_host.Session` is null, before its first await. So the task it returns is already faulted and its finally block has already run. I expect EnsureCachedAsync stores that task in Fetching only after the call returns. If so, the finally clears nothing, and the faulted task then stays in Fetching, probably making every later open reuse it. Reordering EnsureCachedAsync would also work, but that touches the caching logic. Starting the fetch with `await Task.Yield()` guarantees that even an early failure completes after the task is stored, so the cleanup in finally actually removes it. I'll check that EnsureCachedAsync does store it first. A second problem is that `top!.StorageProvider` fails when no top-level is passed. I'll fall back to `_host.MainWindow`'s provider, and set Storage only when a provider exists.

The test adds to the existing FileTests flow. It pauses the connection and waits until the session is gone, then opens "Notiz.txt" and asserts that CachedPath is still null. Next it kicks the connection, waits for a session with Caps, and opens the file again with a null window. The test then asserts Ready, which needs both CachedPath and Storage set.